The battle scene's dice-roll flow still plays its sound effects through the old system cue sheet IDs, and it still moves to a "buy building waiting" root state once the roll finishes. The project's sound IDs are being consolidated into new general and battle-specific sets, and the rest of the battle scene is moving to them too, so these old references need to go. The dice-roll sequence should play sounds from the current ID sets and hand off to the scene's idle state when the roll is done. Throw, roll, control, toast and effect sounds should all keep working.

The dice-roll state machine in BattleScene calls AudioManager.PlaySystemSound with values cast from CueSheet.SystemSE at each point in the flow. These are the dice throw right after the battle commands are saved, the clatter and noise cues when battleRolledDice starts playing, the control-run and gauge cues when IsDiceControlled is set, the buy cue on IsDiceControlFailed, the throw or result cue depending on controlsPlayer, the button cue when hasEffect is true, and the toast cue for the "StatusEffAnotherTurn" effect. Twice it ends the roll with sm.ReserveState((int)RootState.BuyBuildingWaiting): once after the AFK handling, and once in the branch that hides diceGauge and zeroes the enemy timer.

The rest of the partial class is already moving to Sound.SeId, which replaces SoundEffectID in the button handlers, and to (int)UiSceneId instead of UiSceneType. That leaves the dice code as the part still tied to the old cue sheet and the old root-state enum. The other half of the file already reads GetCurrentState() against State values such as State.End and State.OnTurnCard. Reserving a RootState value here therefore mixes two state vocabularies in the same machine.

I could add a translation layer that keeps the CueSheet.SystemSE names and maps them to the new IDs. That would only prolong the old enum. Since every call already casts to int, replacing each cast at the call site is the smallest honest change. Dice-specific sounds go to Sound.BattleSeId: SE_35_one_dice for a single throw and SE_35_two_dices for the clatter. Generic UI-like sounds go to Sound.SeId: SE_01 for the control run and the effect tick, SE_100 for gauge and toast, matching the submenu-open sound elsewhere, SE_24 for control failure and SE_04 for the non-controlling player's result. The throw sound after saving commands and the controlsPlayer throw both become SE_35_one_dice, so they stay consistent with each other.

The mapping is coarser than before. The clatter block now plays SE_35_two_dices twice, then again in both the num == 1 arm and the else arm. The two arms become identical, and the same cue can stack up to three times in one frame. I am keeping the branch structure as it is, but how it sounds needs a listen. If stacking turns out too loud, the duplicate calls should be trimmed, or the branch should get distinct IDs once suitable battle cues exist. SE_01 and SE_100 are also reused across several moments, which loses some audio distinction.

For the state change, both places that reserved BuyBuildingWaiting should reserve State.GameIdle. I still need to check that GameIdle exists in State, and that entering it from the dice flow runs the same follow-up the old root state did. If building purchase relied on that state, the purchase prompt has to be reached some other way. The showMagicCards and showMapReq checks that run later in the same frame can still overwrite the step. That behaviour doesn't change, but it should be kept in mind when testing the new transition.

A test should pin down that a normal roll, a controlled roll, a failed control and a roll by the non-controlling player each reach GameIdle and trigger the expected IDs. It should also check that the AFK path and the diceGauge-hide path both reserve GameIdle, and that nothing in the scene still references CueSheet.SystemSE or RootState.